The debug and 64-bit execution entry points on the policy activity are hard to read and tidy up. Their parameters are named `args`, `runspaceType` and `otType`. `args` is easy to confuse with the `args` list that script elements keep for their own arguments, and `otType` is cryptic. The file also imports `System.Activities.Debugger` without using it. The goal is clearer, self-describing parameter names and no dead imports, with execution behaving exactly as before.

Today `ExecuteDebug` takes a `List<ScriptArgument>` called `args`. It builds a temporary `ScriptObject` from `TypeName`, `DisplayName`, that list and `InteractiveProxy.StartObjParameters`, then sets it as `InteractiveProxy.CurrentObj`. `Execute64bit` does the same, also passing `m_dicRunParameters` and `otType.ToString()`, and then calls `InteractiveProxy.RunWithConfiguration` with `runspaceType`. `ScriptElement` keeps a protected field named `args` for a step's script arguments. Reusing that name for method parameters here makes it easy to misread which list goes into the new step. I'm not sure whether this class itself derives from something with an `args` member, and that still needs a look. Separately, nothing in the file uses `System.Activities.Debugger`, so the import can go.

I'll rename the parameters to `execArgs`, `rsType` and `outputType` and update their uses inside the two methods. The values flowing into `ScriptObject` and `RunWithConfiguration` stay the same, so this is purely a naming change. I'm leaving `ExecuteAsLoggedOnUser` and its `args`/`strRunAs` parameters alone for now to keep the change small. The same confusion applies there, so it is a candidate for a follow-up.

One catch: in C#, parameter names are part of the call surface when callers use named arguments. I need to search the solution for callers passing `args:`, `runspaceType:` or `otType:` to these two methods. A test should confirm that `ExecuteDebug` and `Execute64bit` still set `CurrentObj` with the supplied arguments and output type. It should also confirm that the given runspace type still reaches `RunWithConfiguration`.